The test names in the sign-in, account and profile tests carry job-number prefixes such as J1_, J3 and J5 through J20, and the class summary lists those numbers too. The numbers point to a job list that nobody reading the tests can see. They make the names longer and harder to read, and they drift as soon as jobs are renumbered. Other test files tag their tests with similar "// J53" comments. The test names should describe only the behaviour they check, with no job numbers anywhere, so the suite reads on its own terms.

Right now every test in SignInJobsTests starts with a job code. SmsCodeIsSentAndKeptInRedisFor300Seconds is written J1_SmsCodeIsSentAndKeptInRedisFor300Seconds, and the same pattern runs through J3, J5 to J20. The summary comment on the class also says "(J1, J3, J5–J20)". The codes add nothing the rest of the name doesn't already say. Each name is a full sentence describing the behaviour, for example StaffSwitchesRoleAndGetsItsMenuAndANewToken or ConfigurationTextIsSavedInRedisAndReadBack. The prefix just ties the test to a numbering scheme that lives somewhere else.

The cause is plain: the tests were named after a numbered list of jobs. That list isn't part of the code base a reader works in. Once a job is split, merged or dropped, the numbers lie, and even when they're right a reader can't make use of them. Gaps already show the drift: J2 and J4 have no test here. I want the names to stand alone.

I could keep the numbers somewhere less visible. One option is the trailing "// J53" comment style the order and points tests use. Another is an xUnit Trait carrying the job id. Either keeps a link to the list, but either still needs maintaining against a list I don't want tests to depend on. A Trait would also add filter metadata that nothing probably uses. So I'm dropping the numbers outright. I'm renaming each method to its descriptive part and trimming the class summary to "Sign-in, account and profile jobs." The other test files get the same treatment: their "// J95"-style comments go. Where a comment carried more than a number, I keep the extra meaning. The order-creation test keeps "also the code's refusal of a second unpaid order", because that part explains that the test goes past the job and checks the refusal of a second unpaid order.

Edge cases are few, but renames have some. I need to make sure no two methods end up with the same name once the prefix is gone. Every name in this class is distinct after stripping, so that holds. I also need to check whether anything refers to the old names as strings. That could be a CI filter using --filter with a J-number, a skip list, or documentation. I still need to look across the project for that. The private helpers and fields, such as the H5 dictionary and the Redis helper, don't carry numbers and stay as they are.

Bodies don't change at all. Every call to Site.Post, Site.Get, Site.Scalar and Redis, and every assertion, stays word for word. That matters: this should be a pure rename. A reviewer should be able to confirm that by seeing only identifiers and comments differ. If I'm tempted to tidy an assertion while I'm in there, it belongs in a separate change.

For verification, the test run should report the same number of tests in this class as before, all still passing, just under the new names. No new test is needed, since behaviour isn't touched. Afterwards, a search for "J" followed by digits in the test folder should come up empty. That confirms nothing still points at the old numbering.